The sub-tab glow patch repeats the same long reflection binding-flag combination (public, non-public, instance) on every field and property lookup. The other patches are being tidied so that magic values get shared names. This one should do the same, so lookups read consistently and there is one place to change. Behaviour must stay identical.

In SubTabGlowPatch the postfix reads the native `_subTabButtons` list and the `_activeSubTab` index through reflection. It then looks up `Count` and `Item` on the list's runtime type. All four lookups spell out BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance inline. Nothing is broken. The repetition is noise, though, and it risks drift if one call ever gets a different mask. The other patches are already swapping raw ints like 0 and 1 for StatSynergyMarker.WeaponPanel and BloodPanel, and this fits the same cleanup.

I'll point all four calls at a shared TabGlow.Flags rather than adding a private local constant here. That lets other glow-related lookups reuse the same mask. I still need to check that TabGlow.Flags exists with exactly that combination. If it has extra or missing bits, the private-field lookups or the indexer lookup could return null, and the early returns would silently turn the glow off. A test or manual check should confirm the sub-tab glow still follows the active index across Stats, the Legacy tabs and ExpertiseWeapons.